Several polling models set the finish counter twice per round: first to the full row count, with an early finish when the list is empty, and again later to the number of rows paired with an inquiry object. The earlier set is redundant and misleading. Each StartPolling also repeats the same stop-then-wait pair. The counting should happen once, and stopping should be one shared step.

Right now UpdateList in this model sets _countFinishAll under _lockCountFinishAll to settingAudioInfoList.Count, and calls FinishAll and returns if that count is zero. Further down it sets the counter again, this time to rowNum, the smaller of the array length and _cgiInq.Length, and that is the value the callbacks actually count down from. The first set is overwritten before any request goes out, and when the list is empty rowNum is zero anyway, so the later check already covers the empty round. I will drop the early block and extend the comment at the rowNum site to say the count is set before requests and an empty round ends there. One case needs a look: when the list is empty, the _cgiInq setup now runs before the round ends. It probably still builds safely from the path settings alone.

StartPolling calls _pollingManager.Finish() followed by Wait(). I will replace that pair with FinishPolling(), and the sibling models make the same swap. Presumably FinishPolling lives in a shared base, and I should confirm it does exactly those two steps in that order. A test should check that an empty list still reaches FinishAll exactly once. It should also check that when there are more rows than inquiry slots, the round ends after rowNum finishes.